Several methods in the resource-area helper use the generic local name `temp` for the collections they build and return. In GetResAreaPoint and ScreenPoint it holds Vector2 ring points, and in the two square-ring builders it holds int[] grid cells offset by 500. The shared throwaway name hides what each list holds and makes the code harder to follow and review. Give these variables and the ScreenPoint parameter names that say what they contain. Behaviour must stay exactly the same, and ScreenPoint's signature must stay the same apart from the parameter name.

Right now GetResAreaPoint builds a List<Vector2> called `temp`. It fills it through ListAddNotExits from GetQuadAreaPoint(center, min) and GetQuadAreaPoint(center, max-1). When min is not zero it passes the list through ScreenPoint and returns it. ScreenPoint takes that list as a parameter also named `temp`, walks it by index and switches on the createRes type. Two further methods each build a List<int[]> named `temp` by looping i and j from -_max + 1 up to but not including _max. They add { i + 500, j + 500 } when a cell passes their condition. In the first that condition is just the ring test against _min; the second also requires smallb && bigb.

The problem is only naming. One word stands for two different things: world-space points in one pair of methods and grid cells centered on 500,500 in the other. So I rename by meaning. The Vector2 lists and the ScreenPoint parameter become `points`. The int[] lists become `cells`, which matches the existing comment about cell coordinates being centered on 500,500. I considered one neutral name like `result` everywhere. It would again hide the difference between the two kinds of data, so I'm not using it.

Every use inside each method has to move with its declaration: the ListAddNotExits calls, the ScreenPoint call and its reassignment, the loop bound `points.Count`, the indexer, both Add calls and the returns. Changing the parameter name on ScreenPoint is a concern only if some caller passes it as a named argument. It is public, so I still need to search the project for any call using `temp:`. Locals such as `target`, `v`, `_min`, `_max`, `smallb` and `bigb` stay as they are. In the second builder the Add sits after the switch logic, so I must make sure that call site is renamed too, or the build breaks.

There is no behaviour to pin down beyond what already holds. A quick check is enough: compile, then compare GetResAreaPoint output for each createRes value, with min at zero and non-zero, against the output before the rename. Also confirm both cell builders return the same coordinate sets.